The search masks opened from SuchMaskenService load their grid and column settings from the wrong settings entries. The address search uses the Adressverwaltung settings and the project search uses the Projektverwaltung settings. Both should use the shared Velvelor settings, as the other SuchMaskenService does, so that users get the same saved search layout everywhere. The project search call should also pass its full argument list explicitly.

At present AdressSuche builds a SuchMaskeAdressen and passes EnumSettingsDB.Adressverwaltung as the settings database. ProjektSuche passes EnumSettingsDB.Projektverwaltung to SuchMaskeProjekteReparaturen.ProjektReparaturSuche and stops after pintBenutzerNr. The sibling SuchMaskenService elsewhere in the project is moving to EnumSettingsDB.Velvelor for both searches. I want this class to match it, so both masks read and write their layout from one place and don't drift apart per application.

The fix is to swap the enum value in both calls. In the project search I also spell out the trailing arguments the sibling passes, namely "", "", False, False. That way the call no longer leans on whatever defaults the signature declares, which are probably optional. I leave off the final 0 that the sibling sends, so that argument still falls back to its default, and I should confirm that default is the same. Everything else stays as it is: the address filter string, the dialog titles, how LastError reaches prefstrErrMsg, and the H-to-S rewrite of the address result. I need to check that EnumSettingsDB.Velvelor exists in the enum this project references. A test should pin down that both searches pass Velvelor, and that an address result such as "H123;K5" still comes back as "S123;K5".